The picklist refresher and the enum updater each carry their own copy of the same logic. One piece decides the member kind from the pipeline's primary key column, integer or string, and rejects keys that cannot be picklist values. The other renders values as invariant-culture text. If either copy changes and the other does not, the picklist table and the enum table will store the same members differently. The goal is a single definition that both follow, with behaviour unchanged.

Right now the refresher has a private Kind method. It resolves PrimaryKeyColumnReference against the pipeline schema and throws PicklistFetchException if the key is missing. It then maps the data type through MatchSupportedEnumValueTypes to PicklistKind.Integer or PicklistKind.String, and throws on an unsupported type. It also has a private Text method that calls Convert.ToString with InvariantCulture. PicklistUpdater has a private EnumType method that does exactly the same thing but returns GarmeFen's EnumType, plus an identical Text. The only real difference between the two is the target enum. So I'm turning the updater's method into a generic internal KeyKind<TKind> that takes the integer and text results as arguments, and making its Text internal. The refresher then calls PicklistUpdater.KeyKind(pipeline, PicklistKind.Integer, PicklistKind.String) and PicklistUpdater.Text.

I considered a mapping delegate or a shared enum conversion, but passing the two values is the simplest option and keeps the throw messages in one place. Once this is done, the refresher no longer needs System.Globalization.

Behaviour has to stay the same in both callers. A test should pin down four things. An integer key gives Integer and a string key gives String for each enum. A missing key and an unsupported key type both throw PicklistFetchException with the existing messages. Numeric values are formatted invariantly. In the refresher, the throw now happens inside the try, as it did before, so the existing catch handling still applies.